The network filter catalog is broken. It calls members that the network model probably no longer exposes, and it relies on counting and attribute helpers it does not have, so the catalog cannot list or count objects. Make it work again against the current model. Rule groups, and the link, connector and signal controller groups, should report correct counts. Signal heads, detectors, lane speed decisions and lane segments should carry the same type-specific attributes, under the same keys and in the same form, as the network object exporter writes. Filter results should keep their warnings and object names.

Right now the catalog reaches the model through accessor-style calls. The typed-entry builder gets a link number, a lane and a position through GetLinkNumber(), GetLane() and GetPosition() on ILinkPosition items. Object names come from GetName(). Warnings come from an unclear vvf() call on each message. Other parts of the project read the model through properties: the exporter uses input.Name, input.LinkID and StartTime, and the count-fit code reads row.SimRun and row.StartTime. So these accessor calls probably no longer resolve, and I'll move them to LinkID, LaneID, Position, Name and the message's name. I still need to confirm that name is the right member on the warning message type. Otherwise the warning list could end up holding something other than readable text.

CreateCounter wraps CountRuleItems, and I can't find CountRuleItems defined in this class. I'll write it as the number of items the rule's GetItems returns for the network. The three groups without a rule (links, connectors and signal controllers, the first three catalog entries) get plain counts of the matching network collections. The exporter walks Links and Connectors through .Values, so those collections probably are dictionaries and Count is cheap. I'd rather read Count than enumerate them.

The typed entries need their addAttributes callbacks. CreateTypedEntry writes the shared link, lane and position keys first, then calls the type-specific callback. A callback that reuses a shared key therefore overwrites it, and I keep that order as it is. I could compute these attributes inline in each entry's lambda. I'd rather give each type its own small method that writes the exporter's ResourceStrings keys. That keeps the catalog and the exporter easy to compare key by key, which matters because the exporter is changing in step: lane segment distributions now come from GetVehicleClassCounts rather than a speed-distribution accessor. The lane segment method should read GetVehicleClassCounts too, so the two outputs stay in agreement.

Edge cases. On signal heads, SignalGroup, OrSignalGroup and Type can be null, so I'll store an empty string rather than a null value. Detector and lane segment lengths go through RoundPosition, the same as positions. The exporter applies FormatValue to the same values, so I should check that both produce matching output. The detector type is stored as its ToString() text. The dictionaries keyed by int, SpeedDistributionDict and the class counts, need string keys, as the exporter builds with kv.Key.ToString(). ToStringKeys should do that conversion, and I need to check that it exists and handles an empty dictionary. Point resolution keeps using the unrounded Position, while the stored attribute is rounded. The comment already spells out that intentional split and I leave it alone.

Beyond this file, the exporter and the mapper/count-fit files are changing their model access too, though the mapper moves to method calls rather than properties. I'll look through the other partial parts of this class for leftover accessor calls. FormatId, RoundPosition and ToStringKeys need to exist with the signatures I assume. Other files change alongside this one, so one build across the project should confirm everything lines up.

Tests should pin down several things. Each group's count should equal the size of the corresponding collection, or the rule's item count. The typed entries should carry link, lane and rounded position plus the per-type keys, with the same values the exporter writes for the same network object. A signal head with null groups should get empty strings. Dictionary attributes should have string keys. Warnings should come back as the messages' names, and paging through Offset and Limit should still slice the ordered list correctly.